Under Mono, the program can fail to exit after its main window closes. The window signs in from its Shown handlers and may close before they return, and the quit request then gets lost. Closing the main window must always end the program.

Right now Main calls Application.Run(new SolbelorParent()), and the loop is supposed to end when that form closes. Under Mono, Shown fires before the message loop starts. A Shown handler calls Application.DoEvents, and that takes away the quit message a closed main window posts. So if the window closes during sign-in, the loop never sees the quit message and the process keeps running. Running with the form directly offers no hook to fix this, because the form's own lifetime drives the loop.

I'll start the loop with a bare ApplicationContext instead. A one-shot Idle handler removes itself and calls parent.Show(), so Shown runs inside a running loop. When the parent is Disposed, I add an Idle handler that calls ExitThread, so exit doesn't depend on the lost message. A test should run the program with a stored login, close the window, and assert the process ends.